After a failed swap in the crush game, the board stays locked. Tiles animate back, but the item never leaves its booming state, so later moves and board updates stall. A failed swap should release the board once the swap-back has settled, or at once if nothing moves back.

When a swap result comes in, the code sets `_booming = true` before branching, so `BoomOk` waits. On success the boom flow probably clears it later. On failure it calls `ShowSwapBackEffect`, clears `_choiceList` and switches on the result, and nothing resets `_booming`, as the existing comment admits. The board therefore stays locked for good. I don't want to simply skip setting the flag on failure, because the swap-back animation still runs and the board must not update mid-move. The release has to wait until the tiles settle.

The handler that fires as moves finish already checks `_moveCount` and sends the swap message. I'll add a branch there: when `_moveCount` reaches 0 and `_booming` is still set, clear it and call `OnCrushMapUpdate`. There is also an edge case where the swap-back starts no movement and `_moveCount` is already 0. In that case no completion callback would come, so I clear `_booming` right after `ShowSwapBackEffect`. I'll update the comment to match.

I still need to confirm that on the success path `_booming` is cleared before `_moveCount` reaches 0 in that handler. Otherwise the new branch would fire an extra `OnCrushMapUpdate`. A test should run a failed swap with movement and one without, and check that the board unlocks and updates exactly once.